When a user has no services, the services screen shows nothing at all. The service list and detail are hidden, but so is the empty-state message. Users should see that empty message. When services do exist, the list and detail should reliably be visible and the empty message hidden.

Right now, the no-orders branch hides grpServices and grpServiceDetail and also sets EmptyContent to Gone. That leaves a blank screen, because EmptyContent is the view meant for exactly this case. The other branch only binds ServiceListAdapter to lv_menu and picks the first order. It never sets any visibility. So whatever state the layout or an earlier pass left behind stays in place. If this method runs again after an empty result, the groups probably remain hidden and the empty view remains hidden.

The fix is to treat visibility as explicit state in both branches, not to rely on the layout defaults. In the empty case, EmptyContent becomes Visible. In the populated case, both groups are set Visible and EmptyContent is set Gone before the adapter is bound. A test should run the method with an empty list and then with a non-empty one. After each run it should check that exactly one of the empty view and the service groups is shown.